The rune decompose test calls the model's decompose request method directly, so it never checks the batch decompose window that players use. The test should open that window as the rune bag would, confirm which rune is preselected, press its button, and verify the request the server receives.

Right now the test builds a list holding rune slot 3, passes it to model.MsgRequestDecomposeRune, and asserts the outgoing MsgRequestDecomposeRune carries that same list. That only shows the model forwards whatever it is given. It skips the window's own choice of runes and its button wiring, which is where a player-facing regression would most likely show up.

I'll open "WndRunesResolved" through world.Open, as the rune bag does. First I'll assert that the Sel marker under grid/item1/itemcontent is active, which means the window preselected the lowest-quality rune on its own. Then I'll click "btnresolved" with UIInput.Click and expect decompose_list to equal a list containing only 3. Comparing against a fresh literal keeps the expectation independent of anything the test built. The later steps stay as they are: the server sync that removes the rune and the wait for the dictionary to empty. With only one rune in the bag, whether item1 is the right slot is unambiguous.